We want game code that calls `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` to go through our own logging pipeline rather than straight to Unity's console. That way messages get the same formatting, level filtering and cropping as everything else. The appender that finally writes log4net events to the Unity console must keep working once this rerouting is in place. It must still reach Unity's real console methods, with the same level-to-method mapping and the optional context object. It must never feed its own output back into the logging system.

The appender's `Append` logic picks a console method from the event level. Events at or below `Level.Warn` go to `LogWarning`, and events at or below `Level.Log4Net_Debug` go to `LogError`. It then hands the rendered text to `LogMessageUtils.CropAndLog`. When the message object is a `LogMessageWithContext`, it also passes that object's `Context`; otherwise it passes null. Every one of these calls names the method through the bare identifier `Debug`. Right now that resolves to `UnityEngine.Debug`.

Other files now alias `Debug` to `BelmeZa.Debug`, our own wrapper. This appender is declared inside `namespace BelmeZa`. Inside that namespace, an unqualified `Debug` probably binds to `BelmeZa.Debug` before anything from the file's usings, and a file-level alias likely would not win over it. If the wrapper's methods match these signatures, the appender would log into the logging system and loop forever. If they don't, the method-group arguments fail to compile. Fully qualifying as `UnityEngine.Debug.Log`, `UnityEngine.Debug.LogWarning` and `UnityEngine.Debug.LogError` removes the ambiguity at each call site. The level conditions, the `LogMessageWithContext` check and the context argument stay exactly as they are.

I still need to look for other code inside `namespace BelmeZa` that writes to the Unity console with a bare `Debug`. The likeliest place is `LogMessageUtils` itself, and the wrapper's own implementation too; those need the same qualification. A test should send one event at warning level and one at error level, each with and without a context. Each event should produce exactly one Unity console entry, of the matching type, with the context attached. No event should re-enter the appender.